The player entry on this screen doesn't refresh when the player's details change after it has been enabled, so it keeps showing stale info. It can also fail when the guild name field isn't assigned and the player is AI-controlled. Both should be fixed so the entry stays current and robust.

Today OnEnable only wires up the click handler. Nothing subscribes to DataObject.PlayerDetailsChangedEvent there, so when the player's details change while the entry is visible, UpdatePlayerData doesn't run and the display goes stale. I'll subscribe in OnEnable when DataObject isn't null. I'll unsubscribe just before subscribing so that repeated enables, or a subscription made somewhere else, can't stack duplicate handlers. The matching removal in OnDisable, or wherever DataObject gets reassigned, still needs a look so no handler lingers on a disabled object.

In the refresh logic, the guild name assignment is already null-guarded, but the AI branch writes guildName.text with no check. On an entry without a guildName reference, an AI player throws there. I'll add guildName != null to that condition. A test should fire the details-changed event after enabling and check the refresh happens exactly once across a disable and re-enable cycle. It should also render an AI player with no guildName assigned and expect no exception.